In the settings view model that gathers in-process activities, the background loader builds its list in a local variable named exactly like the `_inProcessActivities` field. The hand-off on the UI thread then reads `this._inProcessActivities = _inProcessActivities`, which is easy to misread. Anyone scanning the method can mix up the field with the local, or can later drop the `this.` and quietly assign the local to itself. The local should get its own clear name so that field and local are plainly distinct. Behaviour must stay exactly the same.

The loader runs inside a lambda. It creates a `List<IActivity>` and fills it from each in-process store in a fixed order: breastfeeding, sleeping, pumping, tummy time, crying, playtime, oral care, outdoor, then reading. Each loop adds `item.Activity`. At the end, `GlobalServices.DispatcherService.BeginInvoke` publishes the list to the field and raises `RaisePropertyChanged("InProcessActivities")`. The comments already explain why the list is built locally and only handed over on the UI thread when complete. The problem is that this local is declared as `_inProcessActivities`, the same name as the field. Inside the dispatcher callback, only the `this.` qualifier makes the assignment go to the field. The underscore prefix signals "field" to readers, so every `Add` call looks as if it writes straight into shared state from the background thread. That is the exact thing the comment says does not happen.

I'll rename the local to `loadedActivities`. The name says what it holds and drops the field-style underscore. The dispatcher assignment then becomes `_inProcessActivities = loadedActivities`, with no qualifier needed, because nothing shadows the field anymore. The other fix the code invites is to keep the name and lean on `this.` everywhere. I prefer the rename, because a `this.` that is accidentally left out would silently turn the hand-off into a self-assignment of the local, and the property would never update. Adding items to the field directly is not an option, because that would undo the background-then-publish pattern the comments describe.

The edits are mechanical. I change the declaration, each of the nine `Add` calls, and the single assignment in the callback. The lambda captures the new local in the same way it captured the old one, so the closure, store order, null checks and notification name all stay as they are. I need to make sure no occurrence of the old local is missed. If one were missed, it would now bind to the field and compile without complaint, so I'll search the method for `_inProcessActivities` afterwards and expect it only on the assignment target. Separately, I'm tidying a wrapped comment line in the main view model. That is cosmetic only.

A test only needs to confirm behaviour is unchanged. With stubbed stores returning known items, `InProcessActivities` should list them in store order after the dispatcher runs, and a property-changed notification for that name should fire once.